In CastSkill, two locals have numbered names that hide what they hold. One is ssid2, the per-child follow ID made in the composed-skill loop. The other is path2, the harmonic motion component attached to the bullet for the harmonic track. Readers must trace where each value comes from. Give both descriptive names and keep behaviour unchanged.

In the loop over l_skill, each child skill gets its own ID from generateFollowSSID(ssid). The comment says this lets each child's bullet be looked up separately. That ID is stored as ssid2 and passed as the last argument in both the composed and non-composed branches. The name suggests a second skill ID, not a follow ID, which blurs its link to the parent ssid. In the harmonic track setup, path holds the BulletParabolaPath on the parent object. A second BulletPath from bullet.AddComponent<BulletHarmonicPath>() is called path2. The comment explains that the track combines a parabola and a harmonic motion, but the variable name carries none of that.

I'll rename ssid2 to followSSID and path2 to harmonicPath. That matches the generator's name and the component type. Each is a local, so every use sits inside the same block. I'll update the null check, the pushPathData call and both call sites together. No other file refers to these names, so nothing outside changes. Since it is a pure rename, no new test is needed. A compile plus casting a composed skill and a harmonic-track skill would confirm behaviour is unchanged.